The production form has no test showing that searching work orders by supervisor code works. When a supervisor code is typed and the search is triggered, the grid should list that supervisor's orders and leave out orders that belong to other supervisors. This search should be locked in by a test.

In the production form, a supervisor code goes into TextBox78. A double-click on Label64 runs the search and fills DataGridView4. None of the existing tests in FormProduccionTests covers this path, so if the filter breaks, nothing catches it. I'll add a fact that follows the same pattern as the tests around it. It opens the form with Abrir, sets the text to "SUP-01", fires DobleClic on the label, and reads the "n_ot" column with Columna.

The test has to check both directions. OT-R12A should appear, and OT-I11A should not. A search that ignores the code and returns every order would pass a test that only checks for presence. These two orders probably belong to different supervisors in the seeded data, but I still need to confirm that in the fixtures. Like the other tests, it ends with VentanasTests.Cerrar so no window stays open.